In the supplier accounts screen, the text search should find a supplier whose company name holds a * or %, matching that name exactly as typed. Those characters must not act as wildcards or break the search, so suppliers with such names stay findable.

The Find button on SupplierAccounts (toolStripButton_Find_Click) takes the text from toolStripTextBox_TextSearch and fills toolStripComboBox_SearchResults. It probably builds a LIKE pattern from the raw text. If so, a % in the text, or a * that gets turned into %, acts as a wildcard, and _ or [ would be read as pattern syntax too. P1 says the text is matched as typed, so these characters need escaping before the pattern is built. Stripping them would not do: the search would then no longer match what the user typed. If consignor or customer searches share the same pattern-building code, that code still needs a look.

For the test, I create a supplier whose company name comes from Acct.Unique("Deals*"), search for exactly that name, and click Find. The test then checks that the result table's ConsignorSupplierID column holds just the leading 0 row and the new id. That 0 row is probably the list's placeholder entry. The unique name keeps other suppliers out of the expected result.